The inspection console window does not reopen at the position where the user left it. Its size and other layout settings come back, but the window's location on screen does not. The window should reopen at the same left and top position as when it was closed, so users do not have to move it again after every launch.

In the frmConsoleInspect load code, the stored "Top" and "Left" values are read from SOFTWARE\EcoPrintManagement\InspectProgramSetting and assigned to Me.Top and Me.Left. The form's StartPosition is probably a default non-manual mode, though I still need to check the designer file. With such a mode, WinForms places the window itself when it is shown and overrides the coordinates we set in Load. So the values are read correctly but have no effect. The fix is to switch StartPosition to FormStartPosition.Manual inside the branch that applies a saved Top. That way a first run with no saved value still gets the default placement. Making Manual the designer default would break that first-run case.

The existing round-trip test in StartTests already covers width, height, column widths and the combo box index. I will extend it to set Left = 20 and Top = 30 on the first console. The test should then assert that the reopened console reports the same Left and Top along with its width and height.